The test context's default configuration only knows the auth hub endpoint, so the shop's data services (staff profiles, barbers, hairstyles, absences and the like) cannot be exercised end to end in tests. We want tests that build each data service the way the program does, point it at an in-test web API on its own database, and check that saving, loading back and deleting all work. The test context needs the full endpoint set from appsettings for any base address.

Right now AppTestContext falls back to an inline settings dictionary when none is passed. That dictionary sets WebApi:Url to an address nothing listens on and configures only endpoint_AuthHub. That is enough for UI tests that never reach the API. A data service resolved from this context, though, probably looks up endpoint_SetData, endpoint_GetRows or endpoint_GetScalar and finds nothing. A test that wants a real round trip would have to copy the whole endpoint list again with a different URL.

My plan is to move that list into one public static method that takes the URL. It will carry every endpoint key appsettings defines: SetData, GetScalar, GetRows, ExcelLang, GetTokenDataTPCuser, ChangePassword, Feedback and AuthHub. The constructor default calls this method with the same dead address as before, so existing tests keep their behaviour and only gain extra keys. The new WebApplicationFactory host can then call it with a localhost address and hand in its server handler through the existing webApi parameter. I prefer this to a second constructor overload because callers may still pass arbitrary settings. Each call returns a fresh dictionary, so no test shares mutable state with another.

Other parts change too. AddAppServices has to register the shop data services as scoped, otherwise GetRequiredService fails. The new tests should pin down, for each service, that save returns an empty out_err, that load then finds exactly one matching row, and that after delete the row is gone. The hairstyle image load needs its own check.